If the arena has already been opened once on this device, restarting the client (or logging out and back in) and opening it again shows an empty records list and blank reward counts. It should instead load the server's records and rewards, because a fresh run of the client holds no race info, rewards or records yet.

Today SyncArenaInfo decides what to refetch only from locally persisted flags. isFirstOpen comes from RecordManager.Instance.mPlayerData via ArenaFirstOpenKey, and that flag stays false once the arena has been opened on the device. In a new run, ArenaWindow.mRaceInfo is null and the rank/record data is gone. So unless the run-way or payoff flag says to reload, the window redraws from caches that are empty. I'll also treat a null mRaceInfo as a first open. That covers a restart, and probably a logout as well, assuming logout clears that static. Clearing the persisted flag on every login could work too, but it is more invasive. The in-memory state already says exactly what I need to know.

The test extends the existing arena flow after a fight against the rival. It sets ArenaWindow.mRaceInfo to null and calls RankManager.Destroy() to imitate a fresh run, then reopens the arena. It should require that record 0 names the rival's NickName and that the first reward count on page 1 is not empty. After that it closes the window and waits for MainWindow.